The member and staff screens have several problems. On the member list, if you double-click the name column header and then turn on the search checkbox, the list does not narrow; it keeps showing every member. If a member is marked invalid elsewhere while its detail screen is open, pressing Apply reports success and leaves the screen, but nothing is saved. A staff record whose name has been cleared must not be saved either. Each of these should behave correctly, and tests should hold that behaviour in place.

After filtering, the member list only sets yourEntityBindingSource.DataSource inside the switch on mOrderColumnName. NameKanji, NameRubi and Invalid have no case there, so for those columns the binding source keeps whatever it held before. Double-clicking the NameKanji header probably sets mOrderColumnName to that name. From then on, checking checkBoxSearch runs the filter, but the grid never sees the filtered rows. I will add a default branch that assigns members.ToList(). I could add a sorting case for each of those names instead, but a default also covers any other column name that reaches the switch. The old comment that describes keeping the previous contents needs to change too. The test searches for "山田" among three members and double-clicks the NameKanji header through OnMouseDoubleClick. After switching the search on, it expects only member 2.

On the member detail screen, SaveChanges queries members whose Invalid flag is false. When nothing matches, it jumps to END, which calls db.SaveChanges on an empty context and then goes on to the success path. A member made invalid while the screen was open therefore looks saved, and the user's edits are lost when the screen closes. The not-found branch should show a "保存に失敗しました" error dialog and go to ERROREND, the same way a failed field check does. That way nothing is written and the form stays open with the user's text still in it. The summary and the comment at END both need updating to match. The test opens member 4 and sets Invalid directly in the database. It then types a new name, clicks buttonApply, and checks three things: the single dialog text, that Current is still the detail form, and that the stored NameKanji is still "山田 太郎".

For staff, the wanted behaviour is that clearing textBoxStaffName and applying shows "スタッフ名を入力してください" and leaves the stored name alone. I still need to check how the staff detail validation handles an empty name today. The test adds a staff member with card "05-05", opens it, blanks the name, and then asserts both the message and that the name in the database is still "佐藤".

There is also a narrow-down check to extend. The existing test ends with a biko filter that yields member 3. I will turn biko off, then turn on the visit condition with VisitConditionSelectIndex 0 and VisitNumber 1, and still expect only member 3. This checks that moving from one condition to another gives a clean result. The narrow-down form now clears its name, residence and biko text boxes before filling them from the parameter. That probably matters here, because text left over from a previous parameter could otherwise leak into the next one.

The two detail-screen tests capture dialogs through Answer and check the exact message text. They also check the stored data in the database, not only what the UI shows. That way a failed save that still looks like a success gets caught.